Filtering by group in the import-users dialog returns nobody. When I pick a group such as Administrators or Sales from the groups list and preview users, the results are empty, even though the group has members. Only the "all users" and "all domain users" filters produce anything. Picking a listed group should show that group's members so their accounts can be imported. Text typed by hand into the groups box should still be used as it is now.

Right now, when the filter is neither all users nor all domain users, BuildFilter places the escaped comboBoxGroups.Text into FilterAdUsersByGroup, which produces memberOf={0}. The combo holds only each group's common name. memberOf stores distinguished names, so a bare common name like "Sales" never matches and the query comes back empty. The loop that fills the combo already has both values: it adds groupCommonName to the items, and `name` is probably the group's distinguished name. That loop is the natural place to remember the distinguished name.

I'll keep a private dictionary from common name to distinguished name and fill it in that loop. Domain Users is skipped, so it never gets an entry. In BuildFilter I look up the selected text. If it is found I use the distinguished name. If not, for example when the user typed the group text by hand, I fall back to the text as typed, as today. Either way the value still goes through EscapeLdapFilterValue. If two groups share a common name, the last one wins. That is acceptable for now. I'll also update the doc comment on FilterAdUsersByGroup. The test should check that with Administrators selected the preview lists asmith, and that switching to Sales lists cjones.